Card data in the binary log is only masked when bytes 6 and 7 of a single received chunk are 0x22 0xFD. When a card-data frame arrives split across several smaller chunks, its contents are logged in the clear. Those frames should be recognised and masked the same way, however the bytes are chunked.

Right now every incoming chunk is appended to _receivedBuffer, and detection is tied to the chunk itself. The logging block checks positions 6 and 7 of bInput only when the chunk is at least 8 bytes long. Shorter chunks just follow the existing flag. So if the header bytes 0x22 0xFD fall in a later or shorter chunk, nothing marks the frame as card data. I could try to track byte offsets across chunks, but the accumulated buffer already holds the frame. Checking it is simpler. After the Add, I find the first 0x10 in _receivedBuffer. If positions +6 and +7 exist and hold 0x22 0xFD, I set _lansavanDataReceived. I do this before the logging block so the current chunk probably gets the placeholder too. I also update the comment to say either source counts.

The bounds check, frameStart + 7 < Count, keeps the lookup inside the buffer. If no 0x10 is buffered yet, nothing changes. Only the first 0x10 is examined, so a stray 0x10 before the real frame would hide it. I need to check that the buffer is trimmed so the frame start comes first. A test should feed one card frame in pieces, for example 5 bytes and then the rest, and confirm the later pieces log the placeholder. Clearing the flag when a frame is cut out should still work as before.